Almost every test class repeats the same setup to register a placeholder "progressBarMeshed" loading-bar prefab after resetting the host, and a test that forgets it fails whenever a level loads. A freshly reset test host should already provide a working loading bar.

Today the constructors of ServicesScoringTests and ServicesLoadingTests each call Host.Reset. They then build a placeholder GameObject named "progressBarMeshed", add a ProgressLoadingLevel to it, and store it under Host.Prefabs["prefs/progressBarMeshed"]. The same three lines appear in the shell and arcade test classes. Map tests do it in other forms: one through Placeholder(typeof(ProgressLoadingLevel)), another through a per-test helper. Level loading needs that prefab, so it is really part of the baseline environment. Copying it everywhere lets the copies drift and lets new tests fail for no clear reason. I will make the reset host supply the prefab itself, so these constructors keep only what is specific to each class. I prefer that to a shared base class, which would still leave the helper-based callers as they are. While I am touching these files, the duplicated Make and Asset helpers probably belong in one shared place too.

Edge cases: a test can still replace the entry in Host.Prefabs after reset if it needs a different bar. ServicesLoadingTests' Bar() still reads ProgressLoadingLevel.progressBar.GetComponent<ProgressLoadingLevel>(), so the default prefab must carry that component. A test should pin down that after nothing but Host.Reset, loading a scene creates the bar and the existing loading assertions still hold.